The explosives test checks only that an RPG rocket breaks blocks and hurts a zombie. Nothing checks that an enemy airship, which is a vehicle built from blocks, can be shot down with ordinary gunfire. That is a core combat loop, and a regression there would go unnoticed. The test should also prove that sustained SMG fire brings a spawned airship down, and the rocket scenario should still pass afterward.

Right now J14_RocketExplosionBreaksBlocksAndHurtsZombie starts the game, steps 100 frames, places the player and fires the rocket. I want to add the airship scenario before that part. I spawn an enemy drop ship with FlexiObjectSpawn.spawn_enemy_drop_ship, using game_level + 30 so it is probably a sturdy one, and take its FlexiBlockDropShip component. Then I switch to the SMG, which I believe is on Alpha3 but should confirm in the weapon binding, and hold Mouse0. Each frame I re-aim the camera at the ship with a LookRotation from the camera to the ship, because the ship moves and a fixed aim would miss. When AmmoCount hits zero I tap R to reload. The loop stops once ship.is_dead is true or after 1500 frames, so a broken damage path fails the test instead of hanging it.

After the loop I release the trigger and assert is_dead. I also record the player's yaw before the fight and restore it with pitch 0. Otherwise the leftover aim would throw off the rocket half, which assumes a known facing before it applies Mouse Y. Calling Ready() after the fight should still set up the rocket part as before, but I need to check that it re-selects the RPG and does not leave the SMG equipped.